Importing a saved system file into the open system with Import Data loses the map geometry. ImportXml cannot read the point and point lists that the save writes, so imported nodes come in without their positions and lines without their bends. Our own merge test has to delete the line to get by. The same import also hands the open system the saved file's name and unsaved flag, so after a merge the user's system points at the wrong file. An imported file should bring in its nodes, bent lines and elements with their map positions, and the open system should keep its own file name and dirty state.

Right now the writer handles map objects as a special case. WriteGeometry looks up the geometry property with GeometryProperty, and by reflection it writes either a coordinate element holding "x,y" or a coordinates element holding space-separated pairs. It then writes the remaining properties and skips the geometry one. The matching reader in this file parses those two elements by hand, with ParsePoint, PointItemType and a reflected Add. That round trip works for our own load. ImportXml, though, reads everything through the descriptors, and a Point or a DPointCollection is not a text property it can set. So the coordinates written this way are invisible to it, and the line points never arrive.

I'd rather not teach ImportXml about geometry too. Then two readers would each carry their own copy of the point format. The simpler route is to make the geometry an ordinary text property of the map objects themselves. I'll add a coordinate string property on MapPoint and a coordinates string property on MapLine. Each converts through DPoint.ToText and FromText, in the invariant culture with "R" so the doubles round-trip. The element names stay coordinate and coordinates, which FrmTranslateMap looks for. WriteGeometry then reduces to the type-named element plus WriteProperties, skipping the raw Point or Points property, and the hand parser in the reader can go, because ReadProperties will set the text properties like any others. One thing still needs a look: Descriptor has to actually expose these new properties for both types. Otherwise nothing gets written at all.

The FileName and IsDirty problem comes from the SystemData element. It is written from the descriptor's full property list, and Import Data reads SystemData into the open system, so it overwrites those two. They describe the open document, not its data. I'll widen the skip parameter of WriteProperties to a params array, so I can leave out both names there and keep the single geometry skip working.

There are some edge cases. The old reader ignored an empty coordinate element, but the new setter calls FromText on the trimmed text, so an empty or malformed value would probably throw. I need to check whether ReadProperties catches setter failures into the ErrorCollection. An empty coordinates string is fine, because the split removes empty entries and yields an empty collection. The getter on MapLine iterates mPoints, and the Points setter already swaps null for an empty collection. The coordinate element used to come first inside the map object element. Now its position follows the descriptor's property order, so FrmTranslateMap must find it by name and not by position. That needs a look. Files written before this should still read, since the element names and the "x,y" shape are unchanged, as long as PointText wrote the same form. I should compare it with ToText. After this, PointText, ParsePoint and PointItemType may have no callers left, and if so they can go.

The existing merge test in the tests file is the place to pin this down. I'll stop removing the line and instead give it three points, so it has a real bend. I'll swap the source element for a load on n1, save, then set the open system's FileName to something else before calling SystemFromXml. The test should then assert four nodes and two lines, and that the imported parent node keeps its name but is a new object, with its map point at (1,2). The merged line should join that parent, carry all three points in order, and end on a node whose point is (5,2).

Finally, the test should assert that FileName is still the open system's own name. It should also check that the existing layer reference checks still hold, so that the change to property order does not disturb how links resolve.